When a computer rider hits a side wall, it falls. Its fallen body can bounce off the wall again before it respawns, and each bounce counts as another crash. The enemy crash count is inflated and the crash steps repeat. One wall crash should count exactly once until the rider respawns.

The wall handler in EnemyHitWalls reacts to every OnCollisionEnter with a "SideWalls" object while gameState is 0. Nothing stops it when the rider is already down. Its own summary says enemy_gotHit is not checked, so each new wall contact repeats the crash steps and bumps Monitor.currentEnemiesCrashCount again. The controller already has got_hit, which the crash sets and SpawnEnemyBike probably clears on respawn. Gating the handler on !carControllerScript.got_hit makes further contacts during the fall a no-op, and I don't need a separate flag or a cooldown timer. I still need to check that the respawn path really resets got_hit, or the rider would never crash again.

In the racing test I'll send the wall collision twice for ComputerCar-2 in one step. Then I'll assert that got_hit is set, the Ragdoll is active, and currentEnemiesCrashCount is exactly 1. The existing respawn-once-off-screen checks stay after that.